In the web client's POST methods (updating device tables, inserting an email, updating device user info, and selecting messages by company and device), the local variable holding the serialized request body has a different, misleading name in each method: retDevice, retString, retObj and retMessages. These names suggest returned values when they are actually outgoing JSON payloads. I want them named consistently and accurately so the methods read alike and are easier to maintain and compare. Behaviour must not change.

Each of these methods serializes a model with JsonConvert.SerializeObject, wraps the result in a StringContent with UTF-8 encoding and the "application/json" media type, and posts it to an endpoint built from _baseUrl, such as "MobileApp/UpdateTableDevices" or "MobileApp/InsertEmail". The string is only ever the request body, yet it is named as though it were a return value: retDevice, retString, retObj, retMessages. The prefix "ret" reads like a response, which is confusing in methods that probably also handle a response a few lines later.

I'll name the variable json in all four places, since it says exactly what the value is and matches the content type passed alongside it. I considered names tied to each model, like deviceJson or emailJson, but the model parameter already shows what is being sent, and one uniform name makes the four methods visibly the same pattern. That also points toward possibly pulling the serialize-and-post steps into a shared helper later, but I'm keeping this to a rename so nothing else shifts.

The rename only touches the declaration and its single use in the StringContent constructor inside each method. Since the variables are local, no other code is affected, though I should confirm no other local named json already exists in those scopes, because a duplicate would fail to compile. There is no behaviour to test beyond that: the serialized payload, encoding, media type and URLs stay as they are, so existing tests of these calls should pass unchanged and a successful build is the main check.